Data-module code across the HRM business layer, in payroll, recruitment and elsewhere, cannot reach TableManager, FieldManager, DbMain or BuildParameterName through the GARRERIAMain property without first casting it to GARRERIAMainBase. The casts clutter every lookup load and field definition. If the object handed in were ever not a GARRERIAMainBase, the problem would only show up at run time. Every such call site should use GARRERIAMain directly, so the compiler checks these calls and the loading code is easier to read. Which tables load, and with which keys and filters, must not change.

This data module loads its lookup tables in the load routine and again in RefreshDm. Each load goes through ((GARRERIAMainBase) base.GARRERIAMain).TableManager, calling LoadTableByCommand for CC_M_partner and LoadLocalizedTable for CC_M_ExprienceType, CC_Sys_Wards, CC_Pr_Calendar and CC_Pr_TypeWorkingTime. The cast is there because the declared type of GARRERIAMain does not expose TableManager. Other members on the same object are already used without a cast elsewhere, for example GARRERIAMain.TablePr_Hr_Organization in a sibling module. So the base type carries some of the main object's surface but not the managers.

The need is really about the property's type, not about this file. Once GARRERIAMain is declared so that TableManager, FieldManager, DbMain and BuildParameterName are reachable on it, every cast becomes redundant. Probably that means typing it as GARRERIAMainBase, or as something that exposes those members. That declaration still needs a look to confirm what it ends up being. After that, I make the same plain edit at every call site: drop the cast and call through base.GARRERIAMain, this.GARRERIAMain or GARRERIAMain, whichever form the site already uses. I could instead add a small typed helper property in each data module that performs the cast once. That would keep a run-time cast hidden in many places and add one more name to learn. Fixing the type at the source removes the cast everywhere and moves the check to compile time.

Runtime behaviour should be identical. The table names, view names, key columns and the command built with GetPrOrganizationFilter all stay the same. The comments about the two-column key on CC_Pr_TypeWorkingTime, and about setting the primary key again after the reload, stay next to code that does not change. The IndexOf guards also stay, so tables already in the DataSet are not loaded a second time. The one behavioural difference is at the edge. Today a main object that is not a GARRERIAMainBase fails with an invalid cast on first use. Afterwards such code will not compile at all, which is the point.

Because the build breaks wherever a member is missing from the new declared type, I rely on the compiler to find every site. That covers TableManager here, DbMain and BuildParameterName in the salary-advance module, and FieldManager in the recruitment field lists. The other payroll and recruitment modules get the same treatment. I also need to check that no subclass or caller depends on GARRERIAMain still being the older, wider type in some assignment. That would surface as a compile error too.

A test should pin down that loading and refreshing this module still produces the same tables in the DataSet, with the same primary keys as before. In particular, CC_Pr_TypeWorkingTime still needs Rows.Find to work with both key values in the documented order. A clean build of the whole solution with no remaining casts to GARRERIAMainBase is the main check that the type change is complete.